The league mines test can pass when no league row lists any mine: it only checks that each row's mine count matches the settings' league range. We reordered the zone league arrays, so the test must also prove that some league actually shows the mine.

Right now the test checks that every entry in leagues.Profucts has exactly one child in its "_minesTable" when its League lies between settings.MinLeague and settings.MaxLeague, and zero otherwise. If those settings give a range that matches no league, every table is empty and Assert.All still passes. The check then proves nothing about mines being listed. This matters now because the LeaguesRangeForPoint arrays are reordered: "Zone01_Start" starts with Stone2 and "Zone02_BigMountain" starts with Bronze3. Any code that takes the first element as the lowest league would now produce a wrong or empty range. I still need to check where MinLeague and MaxLeague come from.

I won't hardcode which league should show the mine, because that ties the test to one data set. Instead I'll keep the existing per-row check and add Assert.Contains requiring at least one row whose mine table has one child. Together these pin the exact placement and rule out an empty result.